Building the electronic cadastral book for a commune has two problems. It always inserts a quanLySoDienTu row, even when one already exists, which creates duplicates. On machines with a non-English regional setting, the parcel area is written with a comma decimal separator, which breaks the generated SQL insert.

Right now soDiaChinhDienTu first inserts a quanLySoDienTu row for strMaXaMoi with TrangThai 1, and only then checks getQuanLySoDienTuID()=="0" and inserts the same row again if none exists. So every run adds one row, and every run after the first adds a duplicate. Later code looks up the ID through getQuanLySoDienTuID(), so duplicates probably make the lookup ambiguous. The fix is to drop the unconditional insert and rely on the guarded one that already follows it. Nothing else needs changing there.

The per-parcel insert concatenates dSoDienTich straight into the VALUES list. That uses the current culture, so on a Vietnamese locale 123.5 becomes "123,5". That produces an extra column or a syntax error. I format the value with CultureInfo.InvariantCulture so the SQL literal always uses a dot. A parameterized query would be cleaner, but the whole method builds SQL by string concatenation, so I keep this fix local.

A test should run the method twice for the same commune and confirm there is exactly one quanLySoDienTu row. It should also run it under a comma-decimal culture with a fractional area and confirm the stored value is correct.